Returning gifts against a gift-use document does not account for earlier returns correctly. A member who has already returned one of two G01 gifts can still get past the limit on a further return that should be refused. A return sent through the web service identifies gifts only by item number, without a line id, so it does not line up with the original document. Both paths should know how much of each item is still returnable, give points back once, and refuse any return beyond that with code 11023.

The return matching loop in GiftManage adds up XF_QTY only for rows whose EB_ID equals the incoming item's EB_ID. The original rows and the return rows are told apart by XF_PARENTNO being empty or not. My guess is that return rows do not carry the original line's EB_ID, so returns already made never reach itemQty and the remaining quantity looks larger than it is. The web service path builds items from ItemNo alone, so its EB_ID is empty and matches nothing.

I'll widen the match: a row counts if its EB_ID matches, or if its XF_ITEMNO matches and either the row is a return (XF_PARENTNO set) or the incoming item has no EB_ID. Matching purely by item number would be simpler. But when a line id is given, I want the original quantity to come from that line only, not from every line of the same item. The cost is that returns of the same item from any line get pooled into the subtraction. That probably needs a look for documents that list one item on several lines.

The test should pin the tighter bound. After one G01 is returned, only one remains, so returning 2 must now fail with 11023; asking for 3 would not prove anything. Then a web service return of one G02 by ItemNo with ParentDocNo set should raise the pool from 850 to 900. Sending the same return again must fail with 11023, which shows the first return is now counted.